In the drawing style editor, customising the line colour label changes much more than that label. If I set LineColourLabel to "Outline", the fill colour picker, the text colour picker, the preview's sample text and the Stroke Opacity, Fill Opacity, Line Width and Font Size headings can all show "Outline" too. FillColourLabel and Text are not honoured. Each label should take its own text: line and fill labels from their own settings, the preview from Text, and the other labels from their resources or defaults. Otherwise a localised or renamed editor is unreadable.

The control builds its child controls in one long setup method. Every piece of visible text there goes through GetTextFromResources, which takes an override, a resource key and a fallback string. The line colour picker is meant to use m_lineColourLabel as its override. But the same m_lineColourLabel is also passed for many other labels: the canvas preview's sample text, the fill colour picker's LabelText, the three slider headings, the text colour picker's label, and the font size heading. The resource keys and fallbacks differ on each call, so the intent is clear. The first argument looks copied from the line colour call and never changed.

Judging from the symptom, GetTextFromResources probably returns the override whenever it is set and only otherwise looks up the key or uses the fallback. So while LineColourLabel is unset, everything looks right, which is probably why this went unnoticed. Once someone sets it, that one string wins everywhere. FillColourLabel and Text, although users can set them, never reach the controls they are meant for. I still want to confirm the exact precedence inside GetTextFromResources before relying on it.

The fix is to give each call the override that belongs to it. The fill colour picker should take m_fillColourLabel, which probably backs FillColourLabel. The canvas preview text should take m_text, still inside the ShowTextControls check, so the empty string when text controls are hidden stays as it is. I could add new override fields for the opacity, line width and font size headings and the text colour label, to match the existing pattern. But that widens the control's public surface without anyone asking for it. Passing null keeps them resource-driven with their current fallbacks, which is what they effectively do today when no line label is set. If per-heading overrides are wanted later, they can be added as separate work.

On edge cases: with no overrides set, nothing should change, since null and an unset field presumably lead to the same lookup. If Text is set to an empty string, the preview should probably fall back to the sample text resource, the same as before. I should check how GetTextFromResources treats empty versus null so this doesn't suddenly blank the canvas. The ShowTextControls branch still decides whether the text colour picker and font size slider exist at all, and that stays the same. Only their labels change.

Nothing else in the control needs to change, and the public properties stay the same. The test project needs a using for the Drawing namespace so the test can reach CanvasControl, and ColourPickerControl, to read back their properties.

A test should set LineColourLabel, FillColourLabel and Text to distinct values on a drawing editor, render it, and check the three colour picker labels together: line gets its own value, fill gets its own, and the text picker falls back to "Text". It should also check that the canvas text equals the supplied Text, and that the rendered HTML contains each heading's fallback inside its h3. That proves the line label no longer leaks into them. Asserting the labels as one joined string makes a wrong label obvious in a single failure message.